The gift/promotion panel can throw a null reference when the grid is rebuilt and no item is selected. Closing it also leaves its "PayRefresh" listener registered, and may even register a second one. The panel should refresh cleanly and stop reacting to pay events once closed or destroyed.

After the grid is populated and repositioned, the refresh method calls OnSelect using currentItem_.GetPromotionIap() and GetGoodType(). It never checks whether currentItem_ is set, so an empty list or a refresh before anything is selected dereferences null. I return early when currentItem_ is null. That is simpler than guessing a default item, and skipping the selection is fine when there is nothing to select. OnClose calls AddListener for "PayRefresh" instead of RemoveListener, which looks like a copy mistake. Each close adds another subscription to a handler that calls mRoot.End(), and the panel stays reachable through that subscription after it is gone.

I switch OnClose to RemoveListener. I also add a public OnDestroy that removes the listener, because the object can be destroyed without going through OnClose. Removing twice should be harmless, though I still need to check that EventNotificationCenter tolerates removing a handler that is absent. A test should refresh with no current item and expect no exception. It should also fire "PayRefresh" after close or destroy and confirm OnClose is not called.